The deck-item preview popup's code is hard to read. Its local variables have meaningless names like "flag", and its click handler is hooked up with needless delegate-wrapping noise. Make this readable and consistent with the paginated text view cleanup, without changing any behavior.

In Awake, the background click is wired with an explicit new Action(this.Close) wrapper. A plain method group converts to the same delegate, so I can pass this.Close directly to BG.SetOnClick. Show and OnScreenAspectChange each store the result of an IsTall() check in a local called "flag". That value drives which of ContainerTall or ContainerWide is active, and in Show it also picks which container gets Show(this._showingItem). Renaming it to isTall makes that intent obvious. I'm not extracting a shared helper for the toggle. It appears twice, but the goal is readable names, not restructuring, and OnScreenAspectChange already calls Show again when _showingItem.IsValid.

This matches the parallel cleanup in the paginated text code, where "num", "text" and "list" become textIndex, restText and splits. Nothing observable should change. There is no new logic to test. What matters is that tall and wide layouts still toggle correctly on aspect change, and that tapping the background still closes the popup.